The skill tester, the debug window that opens in place of the title screen, plays two battle rules wrongly. A target that has any attack buff will not take a daze (a DIZZY buff), while a target already dazed can be dazed again. A target whose total defence is exactly zero is handled differently from one whose defence is negative, so the zero case does not go through the usual guard. The tester should block only a repeated daze, and a zero-defence target should take the full hit. Until both are fixed, the tester gives misleading results for skills.

In BattleParticleTester's buff application, the DIZZY case sets mIsAlreadyStateBuff by asking TargetHero.HaveBuffType(ATK_ADD). So an attack buff such as a rage blocks any daze, and an existing daze never blocks a second one. The comment above that case presents this as the rule. The DEF_ADD case next to it checks its own type, and DIZZY should do the same. I'll make it check DIZZY and drop the comment, since what it describes is the bug.

In the damage path, mDef is TargetHero.nDEF plus m_BuffAttr.nDEFAdd. It is clamped to 1 only when it is below zero. The comment says the clamp exists because mParam divides below and zero would give NaN, yet exactly zero gets past the guard. I'll change the test to "zero or below" and reword the comment to match. I'm not putting this into the above-1000 branch, which switches the divisor and ratio. That jump is separate behaviour.

The test should pin down both rules on a real tester component. First give the foe an ATK_ADD buff (52), then apply daze 50, then daze 51. Expect 50 to land and 51 to be refused. For damage, give the hero a bufftype-19 leech buff with scale 1 and drop its nHP to 1. Then hit a foe of zero defence and expect SkillDmg to return true with the hero healed back to nHPMax. Using the leech as the check avoids reading the damage number directly. This probably depends on the test hero data leaving the foe at zero defence and on the hit being large enough to refill the hero, so LoadBattleTables needs a look to confirm both.